Logs and camouflage nets never show up on the trench field. The props builder accepts every log and net request and silently drops it, so revetments and net covers that other parts of the map ask for are missing from the scene. They should appear with the position, rotation and size that was asked for, with a log as long and as thick as requested. Some field settings also need to be reassignable at run time, and the list of shadow-casting scatter renderers needs to be readable from outside the field class.

In the props builder, `Log(at, rot, radius, length)` and `Net(at, rot, size)` have empty bodies, while the nearby methods record their pieces through `Add` with a kind from `K`, a shared mesh and a matrix. So every log and net placed anywhere vanishes. The fix is to make both record an instance the same way. A log is `K.Log` on the shared cylinder from `Cyl()`, and a net is `K.Net` on the shared cube from `Cube()`. I keep it in the instanced path rather than creating GameObjects, so these pieces batch with the other props and go through the same handling.

The scale needs care. The built-in cylinder is 1 unit wide and 2 units tall along its local y. A log of a given radius and length therefore scales by radius × 2 on x and z and by length × 0.5 on y. The log's long axis is the local y of `rot`, so I still need to check that the callers pass a rotation that turns y along the log rather than z. The cube is a unit cube, so the net matrix scales it by `size` directly. A zero radius or size gives a degenerate matrix; I leave that to the callers.

Separately, `StripRoadW`, `StripRoads` and `Cell` lose `readonly`. A static readonly field can only be assigned in its initializer or the static constructor, and these probably need reassigning at run time. `StripRoads` still aliases the Andriivka tables until it is reassigned. `ShadowScatter` becomes public, probably so code outside this class can read or toggle those renderers. I should look at what uses these fields next. A test should check that one `Log` call gives an instance whose bounds are `length` long and twice `radius` wide, and that a `Net` instance has bounds equal to `size`.